When a user changes the completed, due, due-in-30-days or overdue counts in this view model, the screen is not marked as having unsaved changes. The user can leave without a prompt, or fail to save, and lose the edits. Changes to these counts should make the view model dirty, as other editable fields do.

Each of the four count properties (CompletedCount, DueCount, DueIn30DaysCount, OverDueCount) has a setter that writes the value into Entity and raises PropertyChanged. Nothing in that setter tells the dirty-tracking logic that something changed. The UI therefore refreshes, but the view model never thinks it has pending edits. Across the framework the fix is one pattern: after RaisePropertyChanged, call AddConditionalIsDirty(). The same call goes into the Id setters of many ViewModelBase classes and into AuxiliaryDetail in the wizard. I use that existing helper instead of setting an IsDirty flag directly, because the "conditional" part probably skips marking during loading or initialisation. I still need to check that.

The call belongs inside the existing change guard, so setting the same value again does not make the view model dirty. A test should cover both cases. Assigning a new count marks the view model dirty. Assigning the current value leaves it clean. Populating the view model during load should probably not mark it dirty, and I need to confirm what AddConditionalIsDirty does in that case.